A few methods in the EMIS communications class use leftover numbered local names: `outcome2` in the missing-connection-details branch, `retCode2` in the matched-patient lookup, and `e1` in two catch blocks. Nothing else in those scopes is called `outcome`, `retCode` or `ex`, so the suffixes mean nothing and make readers hunt for a non-existent first version. I want these locals renamed to the plain names used elsewhere in the class. This is a readability cleanup only, and behaviour, error text and logging must stay exactly the same.

Right now the early-return branch that handles missing SupplierID, environmentEndpoint or databaseName builds an EmisOutcome named `outcome2`. It copies its emisErrorDetails into garradexOutcome and returns with success false. The matched-patient method deconstructs the result of GetMatchedPatientAsync into `result`, `message` and `retCode2`, then passes `retCode2` to intObjToInt. Its catch block names the exception `e1`, and so does the catch in the appointments method, which also feeds `e1.Message` into StoreLog. Elsewhere the class already uses `outcome` for the EmisOutcome local. The numbered names look like copy-paste leftovers and suggest a shadowing conflict that doesn't exist.

The fix is plain renaming: `outcome2` to `outcome`, `retCode2` to `retCode`, and `e1` to `ex`. I picked `ex` over `e` or `exception` because it's the usual C# convention. I also considered pulling the repeated "build EmisOutcome, copy two fields, set success false" sequence into a helper, since the code invites it. That would change more lines than the naming problem calls for and mixes a structural refactor into a cosmetic one, so I'm leaving it out.

The real risk in each rename is a clash with a name already in an enclosing or sibling scope. C# rejects a local that shares a name with one in an enclosing scope. In the matched-patient try block, `outcome` is already declared after the deconstruction, and the catch declares its own `outcome`. Those are sibling scopes, so renaming the exception to `ex` is fine, but I need to check that no `ex` or `retCode` already exists in the enclosing method. In the missing-details branch, I have to confirm that no later `outcome` is declared at method level, because that would conflict with the new block-level `outcome`. The compiler will catch any such clash, so a build is the first check. Every use of each renamed local has to move with it, including the `ex.Message` passed to both EmisOutcome and StoreLog in the appointments catch.

Nothing outside this file should need to change, because these are method locals and not visible to callers. The EmisOutcome constructor arguments, error types and the Strings.GetPatientAppointsFailed prefix all stay the same.

Tests should confirm that behaviour is unchanged. With empty connection details, the initialize path should still return success false with the MissingConnectionDetails descriptions. When GetMatchedPatientAsync throws, the outcome should carry the exception message and the GetMatchedPatientsFailed descriptions. When the appointments call throws, the logged text should still be the GetPatientAppointsFailed prefix followed by the exception message. Existing tests covering these paths, if any, should pass without edits.